When several learner lists are built at the same time, each build can wrongly skip or double-count progress for nodes. The "count only the first NodeDropDownItem" tracking is shared across all concurrent builds. Each build needs to track its own last-counted node so progress stays correct.

Today `LastNodeIDProgressCounted` is a plain static int. Every `LearnerNodeListItemLogic` instance and every concurrently running task reads and writes the same value, and each one resets it to 0 before returning `listItem`. If two tasks overlap, one can see the other's node ID and skip scoring a node it should count. Its reset can also clear the value while the other task is still relying on it. The comment above the reset already admits this sharing. Making the field an instance member would isolate instances, but concurrent tasks on the same instance would still collide. Other code probably refers to the static name, so that needs a look.

I'll mark it `[ThreadStatic]` so each thread keeps its own copy under the same name. I'll drop the `= 0` initializer, because a thread-static initializer only runs on one thread. The default is 0 anyway. I'll also rewrite the reset comment to match.

This only holds while the work inside the task runs synchronously on one thread. An await in the middle could resume on a different thread with a different copy, so that still needs a look. Pool threads reuse their copy, and the reset to 0 keeps that harmless.

The traffic-logging counters are changing alongside this for the same concurrency reason. A test should run two list builds in parallel over the same node and check that each counts its first node's progress exactly once.